Registering a second listener on a multi-touch object's down, press or up events, or on a button's click-complete event, silently replaces the first one. Only the last registered callback ever fires. Each registration should add a listener, so several independent parts of the game can react to the same touch.

Today AddObserverDownComplete, AddObserverPress and AddObserverUpComplete assign the event field with plain "=" (OnDown = methode.Invoke, and so on). That overwrites whatever delegate was already stored, so every call throws away earlier subscribers. MultiTouchButton's AddObserverOnClicked does the same to OnClickComplete. The cause is simply that assignment is used where combination is meant. I'll switch each to "+=", which appends to the multicast delegate and keeps existing handlers. The method signatures stay as they are, so callers don't change.

Registering the same method twice will now make it fire twice, and nothing removes a listener. Any code that relied on re-registering to replace a handler will probably need a look, and so will the other observer methods elsewhere in the project. A test should register two callbacks on each event, trigger the touch, and check that both run. It should also check that a single registration still fires exactly once.